Starting or ending a Klassenarbeit (toggling Aktiv) does not lock or unlock the regular accounts of all its pupils. Only pupils newly added in the same save are affected, so pupils already on the exam keep working accounts during the exam, or stay locked after it ends. The stored Anmeldekonten list is also read as rendered HTML rather than plain text, so the logins may not parse cleanly. Every non-teacher participant should be locked on start and unlocked on end, and the login list should be read as plain text.

In the update handler I build `users` from the participant field and skip anyone for whom `directoryService.IsTeacher` returns true. The participant handling further down narrows `users` to the newly added pupils so that only they get exam accounts. The Aktiv branches still pass that same list to `disableUsers` and `enableUsers`, so existing pupils are never locked or unlocked. Separately, `LoginNames` comes from `GetFieldValueAsHtml`, which can carry markup and entities instead of one login per line. That would break the later rebuild of the list, which happens before passwords are changed and accounts are disabled.

I don't want to rework the new-pupil filtering, because the account creation relies on it. Instead I take a separate copy of `users` right after the teacher filter and before it is narrowed, and I pass that copy to `disableUsers` and `enableUsers`. It has to be a new list, since an alias would be cut down along with `users`. Teachers stay out of it because the filter runs first. Reading the field with `GetFieldValueAsText` gives one login per line. The same switch is needed in the communication service's `disableSite` and the fallback read that feeds `ParseExamUsers`. There, the exam URL should also be taken from `SPFieldUrlValue(...).Url` rather than the raw "url, description" string. The order of the steps stays the same: on start, `handleExam` runs before the accounts are disabled; on end, the accounts are enabled before `handleExam`.

A test should start an exam that already has pupils and no new ones, and check that all of them are disabled. Ending it should re-enable all of them, and a teacher in the participant field should never be touched. A second case should save a multi-line Anmeldekonten value and confirm that every login is parsed.